When an activity has a valuation type formula, a work order update that moves to a milestone that doesn't exist can still succeed. The missing-milestone error disappears. The update should fail with that error and save nothing, so that no work order ends up pointing at a nonexistent milestone.

In this validation path, `result` is built up from earlier checks, including the milestone progression checks. When `Activity.ValuationTypeFormula.HandlerKey` is greater than 1, the code then assigns the return value of `ServerApplication.InvokeSpecificEvent` straight to `result`. The existing comment admits that this throws away everything gathered before it. If the formula handler succeeds, an earlier error such as a missing milestone vanishes and the update goes ahead. I'll switch to `+=` so the formula's outcome is combined with the earlier errors instead of replacing them. Probably the result type's addition merges the errors, but I still need to check that.

There is a side effect to keep in mind. `AssetValuationType` is set only when `result.IsSuccess`. It now looks at the combined result, so an earlier failure also stops the valuation type from being written. That seems right to me. The test should set up a milestone whose progression formula points to a code that doesn't exist, plus a valuation formula handler that succeeds. It should then assert that `ValidateAndUpdate` reports error 80080 and that the stored comments are unchanged.